The offline reward panel behaves wrongly after a long absence. It opens when the player comes back, but the reward is not worked out for that return. The "more than ten minutes" check only looks at the minutes past the hour, so 2 h 05 min away shows nothing. The displayed amount can also exceed the 10000 coins actually paid. The player should see the reward they actually receive for the whole time away.

When the app resumes, Timer is computed from RealCurTime minus LastExitTime. If it exceeds 50 seconds, ShowOff is activated, but OffMoney is never called on that path, so the money and texts for this absence are probably never refreshed. Inside OffMoney, the gate for StartCoroutine("Show") tests MMinute > 10. MMinute is only the minute component after hours are split off, so 2 h 05 min yields 5 and nothing shows. Finally, showText is assigned before money is clamped to 10000, so the label can promise more than is paid.

I'll call OffMoney() just before ShowOff.SetActive(true). I'll gate on the whole gap, (int)(DifferentTime / 60) > 10, rather than rebuilding it from MHour and MMinute. I'll also move the showText assignment below the cap. The companion OnApplicationPause fix, which stores the exit time only when isPause is true, keeps a resume from overwriting the timestamp. A test should seed Off_LineTime 125 minutes back and expect showText to read "X208". That value is 125×60×100/3600 truncated to 208, which assumes luckyValue is 1 in that setup. A test should also pin that a reward over the cap displays X10000.